The program does not remember the user's settings between runs. Window size, the maximized state and the usage statistics reset every time it starts. They should persist across runs so the window reopens as it was left. A missing or damaged settings file must not stop startup.

MyProps holds View and UserSet, but nothing in it reads or writes them. The main form's Load handler wants to fill Props from a stored file and apply the stored width, height and maximized flag. On FormClosed it records the window state and saves it. I'll give MyProps a shared FileName that points into a "CUE Corrector" folder under the user's ApplicationData. I'll also add a shared Load that returns a MyProps and an instance Save that writes XML. That is better than scattering file code in the form. XmlSerializer fits because the fields are public and already plain. Putting the file in the user's profile avoids needing write access to the program folder.

Edge cases matter. On first run the folder does not exist, so Save must create the directory first. If the file is absent, or the XML is corrupt or from an older layout, Load falls back to new defaults and does not throw. A test should round-trip Save then Load and get the same View values. It should also check that a garbage file and a missing path both yield defaults. I still need to confirm that View and UserSet, including Statistics, serialize cleanly.